When the export loop writes each project object's content to its target file, the file handle is only released if every step succeeds. If writing throws partway, the file stays locked and later exports or cleanup can fail. The handle should always be released.

Right now, inside the export loop, a StreamWriter is opened on targetFile. The code then writes projFileObject.FullContent and sets FileExist, FolderPath and Path on the object. The writer is only closed at the very end by an explicit sw.Close(). If Write throws, for example on a full disk or an I/O error, Close never runs. The handle then stays open until the finalizer gets to it, and the file can stay locked for the rest of the run.

The smallest fix is to wrap the writer in a using block so Dispose runs on every exit path. The body stays the same, and so does the order in which the properties are set. The explicit Close can stay, because disposing a writer that is already closed does no harm.

A try/finally would work too, but using is the idiomatic choice and keeps the change local. Nothing outside this block needs to change.

For a test, I would force the write to fail and then check that the target file can be opened or deleted straight afterwards.